The TinyMCE settings code in the service-collection extension holds the per-site Brariren configuration in a local variable whose name, frotifyInstance, does not match what it holds or the product name. A related doc comment also misnames the product. I want clear, correctly named identifiers and docs. Behaviour must not change.

In the per-content settings callback, the code gets IBrarirenSettingsManager from ServiceLocator and calls GetConfigBySite(). It stores the result in a local called frotifyInstance. It then copies that value's ClientId and Domain into the "pluginclientid" and "plugindomain" settings, so child sites in a multi-site setup can override the configuration-level defaults added afterwards with AddSetting. The name suggests a client or service instance with an unrelated product name, when the value is really per-site settings. I am renaming it to siteSettings, which is what the call returns. This is a local-only rename, so nothing outside the lambda is affected.

The same misnaming shows up in the interface doc comment for EnableOnAllImages. I am fixing that text to say Brariren. No logic changes, so no new test is needed. Existing behaviour, where each site's ClientId and Domain end up in the TinyMCE settings, should still pass as before.